When a stored mail client secret cannot be decrypted, the configuration page quietly stops loading. Fields left unfilled keep their default values, and nothing tells the user anything went wrong. The failure should be reported when the page loads, so nobody saves half-loaded settings unaware.

Today `LoadConfigurationFile` wraps everything in a `catch(Exception)` with an empty body. A bad `CLIENT_SECRET` in `CONFIG_MAIL` therefore ends loading partway through, and the user sees no sign of it. I want the catch to show the exception message. There is one exception: on a first run there is no settings file yet, so nothing can be loaded and nothing should be reported. I will gate the message box on `File.Exists(oTools.ConfigurationFileName)` and update the summary comment to match.

Reporting errors exposes a second problem that was previously swallowed. The satellite grid accepts only one table style per table name, so a later load that calls `addCustomDataTableStyle` again would probably throw and cause an extra message. I will skip the call when `TableStyles` already contains "ServerDetails". The test writes an undecryptable secret, opens the mail page and switches to `tpConfigurationFiles`. It asserts that `Ui.Messages` holds exactly one entry, "Configuration is not complete, you can't save SMTP Details", with no duplicates. It then restores the empty secret in a finally block.